The remoting proxy for the channel-data output interface reaches its wrapped object's Implementation through runtime casts to IImplementable. These casts are redundant and would only fail at runtime. I want Implementation and Equals to use the typed members directly, with equality behaviour unchanged, matching the other proxies.

Right now the Implementation getter casts `impl` to IImplementable before reading Implementation. Equals(IIOutputData) first checks `(object)other == null`, then casts `other` to IImplementable. Both the wrapped type and IIOutputData probably expose Implementation already, so these casts add nothing. A hard cast also fails with an InvalidCastException at runtime instead of at compile time. I am making the same cleanup across the other remoting proxies so they all look alike. I keep the double cast only where an interface, such as ICallContext, does not itself carry Implementation.

The null check becomes plain `other == null`. On an interface-typed parameter that is still a reference comparison, so a null argument still returns false. Equals(object) still forwards through `as`, so a foreign type arrives as null. GetHashCode still follows Implementation and stays consistent with Equals. A test should confirm three things: two proxies over the same native object are equal and hash alike, null gives false, and an unrelated object gives false.